The offline-availability flag on catalog items is unreliable. Recommendations are checked against the recommendation's id rather than the id of the learning object they wrap, so downloaded content shows as not offline. The startup probe that creates the SQLite cache also leaves an instance open. Items should correctly show as available offline whenever their content has been downloaded.

Right now the loop that marks items offline reads a cache string keyed by `item.Id + "_downloaded"` and treats it as true only when the value equals "true". For a Recommendation the flag is set on its inner LearningObject `lo`, but the key is built from the recommendation's own id. That never matches what was stored for the learning object, so the lookup is wrong. I will key the recommendation case on `lo.Id`, and in both branches I will treat the item as available when a download count is greater than zero, no longer comparing against the literal "true". That means DataStore needs a `GetDownloadCount` method. The download and delete paths probably need to keep that count in step, and I still need to check them.

Separately, the startup block builds a `SQLitePersistentBlobCache("lib.db")` and ignores any exception its constructor throws. The instance is then dropped without being disposed, so I will dispose it right away. Tests should cover a recommendation whose inner LO has been downloaded, a plain LO, and a count of zero giving false.